Two tests in TwoDTests, the wall-rotation one and the background-panel one, each build their own library tile and call its begin/drag/end handlers straight in a row. EditingTests already has a helper that drags a library entry onto the floor the way the engine delivers it. The wall test also needs to pass the wall's picture path, and the helper can't take one today. Both tests should go through the shared drag path so they exercise the same realistic sequence and don't drift from it.

Both 2D tests copy the same pattern. They create an "Img_Item" GameObject with a RectTransform and an ItemDragEvent, add a disabled "UILock" child, set mItemAssetName, and call OnBeginDrag, OnDrag and OnEndDrag back to back with one PointerEventData taken from the current EventSystem. No engine steps happen between those calls. The wall test also sets loadPath to a generated PNG so the wall's "rotation" Image gets a sprite. The panel test reads the result from C.allItemControl.SelectItemGo. EditingTests.Drag already builds the entry with an Image, disables UILock, calls EngineLoop.Step around the drag calls, uses a left-button pointer, and returns the dropped GameObject. The inline versions are a weaker copy of that.

I'll give Drag an optional loadPath parameter that defaults to null and is assigned to the ItemDragEvent. Existing callers keep their current behaviour, and only the wall test passes the picture. I could keep setting loadPath in the test itself, but Drag creates the component internally, so the value has to be passed in. The panel test then takes the GameObject that Drag returns, which replaces the read from SelectItemGo. Both tests drop at Vector3.zero. Whether the helper's floor placement and stepping suit these 2D scenes still needs checking.

The assertions stay the same. The wall test waits until the rotation image has a non-null sprite. The panel test asserts that the returned item is named "Item_BGPanel". These show that the helper passes the picture through, and that its return value is an item named "Item_BGPanel".